When a CaptureLocalDevice call reaches a media capture service that throws, for example because the camera is busy, the caller gets no proper answer to its call. The call should be answered with its id, method and action and the create-stream-failed error code, so that clients are not left guessing.

Right now the device module call handler awaits _mediaCaptureService.CreateStreamAsync and treats only a null result as failure, returning CaptureLocalDeviceFailedCreateStreamFailed. The comment there already admits that an exception thrown by the service leaves no response code set. A busy camera that throws from CreateStreamAsync therefore escapes the handler, and the client gets no call result with its action and error code. I could rely only on the behavior layer catching faulted Call tasks and sending a generic server error. But that loses the id, method and action, and it says nothing about the capture failure.

So I want to catch the exception right at the await and map it to the same error code as the null case, attaching ex.Message so the reason is not lost. I also need to update the comment so null and thrown failures are described together. A test should use a capture service that throws after yielding and assert that the response carries id 6, Call/Device, CaptureLocalDevice and error code 4101.